The project configuration system has no test that checks it loads the configuration assets it references and lets callers look each one up by type. Initialisation also looks broken. Assets are cached under a managed type, while lookups are by the Il2Cpp type. GetAllConfigs casts the cache's value collection straight to an enumerable. The system should load every referenced config, reach Initialised, and return each config when asked for its concrete type. A test should guard this.

Right now Init starts Addressables.LoadAssetsAsync over m_configurationAssets with a union merge. Each loaded asset goes into ConfigurationCache keyed by asset.GetType(). In this interop setting that returns a managed System.Type, not an Il2CppSystem.Type. GetProjectConfig probably looks entries up by the Il2Cpp type, so it would likely miss every entry. I'll wrap the key as Il2CppType.From(asset.GetType()) so storing and looking up use the same kind of type. The handle is typed as ResourceHandle. I'm switching it and the OnAllLoaded parameter to AsyncOperationHandle, which is what LoadAssetsAsync returns. I'm also fully qualifying Addressables, because the short name seems to resolve ambiguously. GetAllConfigs casts the cache's value collection directly, which probably doesn't hold at runtime. I'll copy the values into an Il2Cpp List first and cast that instead.

The test defines two sealed subclasses, AudioConfig and VideoConfig, each with only the IntPtr constructor. It creates native instances of both and registers them in AddressablesContent under fresh GUID keys. It then builds the system with two AssetReferenceT entries and calls Run. The assertions check that State is Initialised and that GetProjectConfig returns the exact instance for each type. I deliberately query in the reverse of load order, so the test doesn't just pass because of insertion order. Using two distinct types also exercises the per-type keying.